The header comment of the worm grinding gear shape calculation says the bands run from UWET to the worm's finishing radius, "for a hob". The code actually grids the range from UWET to BDU, the worm data's end of the shape range. The local names also call these band values radii. The comment and names should match what is computed, so readers don't misjudge the range or treat the values as something they aren't.

Today the calculation builds a DoubleRange from UWET to BDU and takes numberOfBands gridded values from it. It runs OHV.GT.ET over them, breaking if the task is aborting, and calls ILET for each value. The resulting UZP points are added to shapePoints under a lock. The class comment describes a different upper bound, the worm's finishing radius, and borrows the hob wording from the hobbing calculation (KPD). The list and lambda parameter are named radii and radius. That is the cause of the confusion: the code is right, but the description and names point a reader at the wrong quantity.

I could change the range to match the comment, but BDU is what the worm data defines as the end of the shape range, and the calculation should keep using it. So I only rewrite the comment to name UWET to BDU and drop the hob phrasing. I also rename the list and lambda parameter to bands and band, keeping the ILET argument consistent. No behaviour changes. A test should pin down that, for the same inputs, the shape points match the current output and, when not aborted, number numberOfBands.